The timeframe data access code for calendar activities no longer matches the current data model. Date filtering still goes through the parent calendar activity's Date instead of the calendar activity day's own Date. The add-logging call also names the ID property through a fully qualified model type rather than the business type the rest of the call uses. Queries by single date and by date range should filter on the day record's date. The logging call should be consistent with its neighbours so the data layer builds and behaves correctly against the updated entities.

Right now the single-date lookup filters DO_CalendarActivityTimeframes by calendarIds, then compares a.CalendarActivityDay.CalendarActivity.Date against date.Date. The range lookup projects a.CalendarActivityDay.CalendarActivity.Date into an anonymous type and filters it between startDate.Date and endDate.Date. Both reach through the day to the activity for the date. The date belongs on the day record: the roll-class queries now compare r.Date on DO_CalendarActivityDays, and the day-data code filters p.Date == date. A timeframe hangs off a specific day, so its date should come from that day.

The fix is to take the date from a.CalendarActivityDay.Date in both places and keep everything else the same. The calendar check still goes through a.CalendarActivityDay.CalendarActivity.CalendarID, because the calendar link does still live on the activity. In the range query the anonymous member keeps the name Date, because the projection infers it from the last segment. That means the later Where on x.Date.Date needs no change. The single-date query keeps the Equals(date.Date) comparison, so its date filter depends only on the day's Date. If that value carries a time component, it would probably need a look.

In the add path, Log.MultiLog is given nameof(Model.CalendarActivityTimeframe.ID) for the key property. nameof only yields "ID" either way. I'm switching to nameof(CalendarActivityTimeframe.ID) to match the other arguments, which already use the unqualified business type, and to stop depending on the Model member. The string passed to the logger is unchanged.

Tests should pin two things. Timeframes whose day falls on the requested date are returned, and ones on other days of the same activity are not. The range query includes both endpoints, as the >= and <= comparisons do. A third check: add-logging still records the ID property name.